The controller connection code hard-codes values that belong to the controller library: the Setup-mode command port (4544), the default retry index, the default timeout of 1500 and the default old-tightenings count of 0 used when resetting controller settings, and the special station ID 77 sent in the MID 0240 header. Across the program, file names, folder parts and magic numbers are also written out as literals. These values should come from one named source, so the connection port check, the defaults and the special message header stay consistent and are easy to find and change.

Right now the connection routine parses Global.settings.HostPort and rejects it when it fails to parse, parses to 0, or equals 4544, the fixed port used for Setup mode. The Setup branch then sets the port to 4544 again. That number therefore has to match in two places here, and probably in the controller library too. The reset-defaults routine sets RetriesCombo.SelectedIndex to 1, TimeoutTextBox to 1500 and OldTightenings_TextBox to 0. The MID 0240 sender stamps StationID 77. Nothing ties any of these to the library that actually defines the protocol behaviour. If the library's command port or defaults change, this code drifts without any warning.

I will read them from ControllerCore766.Constants, using commandPortNumber, defaultSendGetRetries, defaultTimeout, defaultOldTightenings and mid0240_SpecialStationId. I won't keep local consts in this class, because the port in particular is a library fact and the reservation check should follow it. I'm leaving SpindleID 51 and the unit index as they are for now. The same cleanup elsewhere moves file names such as gmresults.db, gmtoollist.xml, tighteninglist.xml and certificate.pdf, the debug folder part, the program-data path, the program name and the six parameter slots into a GuideMaster Constants class. The -1 wrench type is replaced by WrenchType.Unknown, which presumably carries the value -1.

Using the retry default as a combo index only works if the combo's items start at 0 retries. Otherwise the index and the value no longer line up, and that needs a look. A test should confirm that a HostPort equal to the command port is still rejected, while other non-zero ports are accepted. It should also check that resetting defaults yields the same timeout, old-tightenings value and retry selection as before, and that MID 0240 still goes out with the expected station ID.